Opening the guild activity tab does not reliably show the guild's instances. The tab reuses the shared instance page, and that page's component does not yet exist when the guild wires up its buttons. Switching to this tab should always show the instance page set up for the guild.

Right now the guild's Awake looks up the InstancePage under guildMemberPage once, sets instanceType to 1, and keeps that reference for the actBtn toggle. The comment I'm adding states the ordering problem: the instance page gets its component in its own Awake, which runs after the guild's. So the early lookup happens too soon, and the type is set on something that isn't ready. Other pages are being moved from Awake to Start for similar ordering reasons, but for this one I would rather resolve the reference lazily than depend on call order.

Inside the toggle handler, I look up the page each time. I deactivate it first, then set instanceType = 1, then set it active according to isOn. That way its OnEnable runs again with the guild type already in place, and a page left active from another context refreshes instead of keeping stale content. Turning the toggle off just ends with the page inactive. A test should check that switching on actBtn shows guild instances even when the page was previously open elsewhere.